After I add a customer or a customer group on the NOBatchElecInvc form, the Customers and Customer Groups summary fields on the detail panel keep saying "All Selected". They should switch to "Some Selected" once a valid entry is in the list. Right now the summary text does not match the real selection.

In the customer list handler, after a typed CustID resolves, the code fills in the row and calls TranEndEdit on customerListView. The customer group handler does the same for custGrupListView. Nothing tells ReportParmsView about the change. So whatever fills txtCustomers and txtCustomerGroups from the report parameters probably never runs again, and the text stays stale. I plan to call ReportParmsView.Notify with an EpiNotifyArgs for its current Row and Column right after each TranEndEdit. That reuses the normal notification path instead of setting the textbox text directly, and it keeps the summary logic in one place.

An invalid code such as "NO'PE" leaves the list empty, and the field should still read "All Selected". Valid entries like "D'OR" must still resolve. In the tests, I'll assert "Some Selected" after valid adds in both grids, and "All Selected" after a rejected group code.